In the pegging align-key dialog, only the Cancel button undoes live edits to the item's GetAlignKey and CompareAlignKey methods. Closing the dialog any other way, such as the title-bar X or Esc, leaves the changed handlers on the item. Every close other than OK should put the originals back.

At present, `cancelButton_Click` holds all the restore logic. If `_origGetAlignKeyMethod` is null it clears the handler, otherwise it puts the original method back. It does the same for `CompareAlignKeyAction` using `_origCompareAlignKeyMethod`, then sets `DialogResult.Cancel` and calls `Close()`. The combo-box handlers change the item's actions directly, so closing from the title bar, with Alt+F4, or through the form's CancelButton path skips the restore and keeps the edits. I'll move the restore into its own method and call it from an `OnFormClosing` override. The override runs on every close path, so it covers them all. It should restore only when `e.Cancel` is false and `DialogResult` is not OK. It calls base first so that a handler which vetoes the close is respected.

The Cancel button still restores and sets Cancel explicitly. Closing will then run the restore a second time. That is harmless because it only writes back the same original values. Tests should check that closing via X restores both methods, including the case where a handler was null, and that OK keeps the new selections.